In the persuade-write-fiction popup, two things go wrong. First, the "sit" object under Group3/Horizontal/Middle/bgMiddle8 never appears when the level starts. It is hidden in the scene, so the lookup for it misses it and it stays hidden. Second, on the click that hides the girl's fourth line and brings up the black transition screen, further clicks are still accepted while the black screen plays. Sit should appear, and clicks should stay locked until the transition cooldown begins.

The setup code calls GameObject.Find(strSitPath) with the full path ending in "sit". The comment on that constant already admits the problem: GameObject.Find only sees active objects, and "sit" is deliberately hidden (the Chinese note says so). So the lookup returns null, and the null check skips it quietly. The path can never resolve in the state we actually need. I'll point strSitPath at the parent bgMiddle8, which is active, and then use transform.Find("sit"), which also finds inactive children. I'll guard both steps against null so a missing parent or child is still skipped, as before. I'm choosing this over giving the panel a serialized reference, because the constant and the lookup already live in this file, and this keeps the change local with no prefab wiring. The doc comment and the trailing note need updating so the constant no longer claims to be the sit path itself.

In the click handler, the branch that hides tranGirlTalk4 and shows tranBlack starts no CalCanTalk. Meanwhile isCanClick is still true. The existing comment says exactly that: WaitForHideBlack only starts the next cooldown after its 3 second wait. So clicks during the black screen fall through to later branches. Setting isCanClick = false in that branch closes the gap. I'm relying on WaitForHideBlack to re-enable clicks through its cooldown, and I should confirm that in the coroutine before relying on it.

A test should check two things. After ShowUI, "sit" is active even though it started inactive. During the black screen a click changes nothing, and clicking works again after the wait.